The product card's logic is split across several partial files, and they call different names for what should be the same helpers. Item lookup, icon loading, the selected-layer query, the raw-material refresh, the offline idle-cash value and the idle-cash UI refresh each go by several names. The card needs to build against a single set of these helpers. The buy button is also inconsistent: in some bind paths it is clickable when the player cannot afford the product, and the tutorial prompt follows it. The button should be clickable, and the prompt raised, only when cash covers the cost.

Right now each bind method in this file (BindProductDetails, BindProductDetailsAlt, BindProductDetailsLocalized) reaches the same services under different names. Item data comes from ReadItemData, FindItemData or GetItemRecord. Icons come from GetItemIcon, LoadIcon, FindIcon, ResolveIcon, GetIconSprite or GetIcon, sometimes several of them inside one branch. The layer comes from GetCurrentLayer. The select handlers call RecountMaterialsCategoryA or RecountMaterialsCategoryC, set IdleCash from GetOfflineEarningsCap or GetMinutOffline, and then call RefreshIdleCashAndRate or RefreshIdleRateLabel. The sibling partial files have the same scatter. Now that the class is partial, these have to settle on one vocabulary: GetItemDataXmlDataById, GetIcon, GetSelectLayer, RefreshRawMetarialWork, GetMinutOffline and UpdateIdleCash. Some of these are already used in places here, and the other partials are moving to the same set. The spelling "Metarial" is odd, but that is the name in use, so I keep it.

The more serious problem is the affordability check. Each buy path computes one boolean that drives both the button's interactable state and the tutorial prompt, and the comments say so. The first path uses IsGreaterOrEqualApproxB. The second uses IsLessApprox, which enables the button when cash is below the cost. The third uses IsLessOrEqualish, which also leans the wrong way. The correct meaning is that cash covers the cost, so all three become IsGreaterOrEqualApprox. That fixes the inverted button in the Alt and Localized paths. It also stops the tutorial step from pointing the player at a purchase they cannot make.

I could add thin aliases so the old names keep compiling. That would leave many names for one helper, so the next partial would drift again, and it would keep the inverted comparisons alive under names that look fine. Renaming the call sites to the single canonical helper is simpler and makes any remaining mismatch a compile error. Because the bodies of the select handlers stay in their current order (save the work item, dispatch, refresh raw materials, overwrite and save IdleCash, refresh the UI, dispatch the dialog event), the existing comments about ordering still hold.

Changing the helper names is a behaviour change only if the old helpers differed, so I still need to check that. GetOfflineEarningsCap versus GetMinutOffline, and the three RecountMaterialsCategory variants versus RefreshRawMetarialWork, may have computed slightly different things. After this, IdleCash is always replaced with the GetMinutOffline value, and I should confirm that is the intended figure. Boundary equality matters for the buy check: "approx" implies a tolerance, so cash that exactly equals the cost should enable the button. I also see material slot indices such as [5], [7], [6] and [8], and mismatched accessors between the icon and count lines. Those are outside this rename, and I'll flag them for a separate look rather than touch them here.

Every other partial of SelectProductItem, and any caller of the old MainGameManager, ItemConfigData, TransportLvConfigData, WorkItemCostConfigData and UIGameManager names, has to use the new ones in the same change. The canonical methods must exist with matching signatures. That includes GetIcon taking the item id, and GetSelectLayer returning an int, since one call site assigns it to var and another to int.

Tests should pin the buy button across all three bind paths. With cash below the cost, the button is not interactable and no tutorial step fires. With cash equal to the cost and with cash above it, the button is interactable and the prompt may fire. A second check should run each select handler and confirm that the layer's work item is saved before the dispatch, and that IdleCash ends up equal to GetMinutOffline and is persisted.